The studio's layer position fields (X, Y, width, height) cap at hardcoded 1920×1080. Overlay placement, slide-in animations and ticker scrolling elsewhere assume the same numbers. The editor limits should follow the actual canvas size, so the whole studio stays consistent and nothing breaks if the frame size changes.

In the layer property form, the "Posizione" section hardcodes the canvas size. The X spinner allows -500 up to 1920. Y allows -500 up to 1080. Larghezza runs 1 to 1920, and Altezza 1 to 1080. The rendering code has the same literals. The slide-in offsets for "Scorri da destra" and "Scorri dal basso" use them, as do the Measure size and the nx/ny placement math. So do the ticker's clip width, bar width, scroll duration and animation start. I am replacing all of these with StudioVisual.CW and StudioVisual.CH so the frame size is defined in one place, and the form and the renderer cannot drift apart.

The lower bounds stay literal. They are -500 for X and Y, 1 for sizes, ±180 for rotation and 0–1 for opacity, because they do not depend on the frame. StudioVisual.CW and CH have to be numeric values that AddNumber accepts. A test should check that the spinner maximums equal the canvas constants. It should also check that a right-anchored overlay (nx = 1) still ends flush at the frame edge.